Two scheduler features are broken. Suspending a script by source name reports a count but leaves the thread running, and the suspended and runnable counts go stale after suspend or resume. Scripts that `wait` do not wake at the right time: the wake check fires only before the earliest wake time, not after it, and a thread that just went to sleep is not tracked. The wanted outcome is that suspended threads stop until resumed, counts stay correct, and each sleeping thread wakes once its own time has passed.

In `mkst`, the SUSP branch copies `tst` into `pst` but never sets `tst` to SUSP. So `Suspend` counts a match while the thread keeps running, and a later `Resume` just restores `pst`, which is the unchanged state. I set `tst` to SUSP right after saving `pst`. `Suspend` and `Resume` also return straight from `mkst`, so `SuspCount` and `RunnableCount` stay stale. I capture the count, call `ReCountStates`, and then return. `ReCountStates` probably already keeps those totals, but I still need to confirm it covers SUSP. A test should suspend one of two counter threads, check its `tst` and both counts, confirm its counter stays frozen while the other advances, then resume it and see it move again.

Sleep handling has three faults. `Step` calls `CheckWake` only while `DateTime.Now<=nextWake`, which is backwards, so I flip it to `nextWake<=DateTime.Now`. Inside `CheckWake`, every sleeping thread seen after a wake overwrites `nextWake`, so the last one wins. The comment says only a stale value should be replaced and the following check should lower it to the minimum. Guarding the overwrite with `nextWake<=DateTime.Now` does that: the first sleeper replaces the stale time, and the rest can only lower it. Finally, a thread that goes to sleep during its RUN step is never noticed. After `th.step()`, if the thread is sleeping, I set `anySleeping` and lower `nextWake` to its `wakeTime`. If `nextWake` is already in the past, it stays there, and the next `Step` runs `CheckWake`, which repairs it. That is acceptable.

The test for this should load threads with staggered waits and check that output appears in order and no earlier than each thread's own delay. Because waits take real time, `TestHost.Run` should stop after a wall-clock limit instead of a fixed number of steps.